The display_lines setting is numeric but is offered for editing as free text, unlike number_of_days. It should be edited with the numeric days box, limited to 0–50. Switching between it, number_of_days and the birthdays view must not carry over the narrowed range or a wrong value.

Once the settings source types display_lines as "int" with range "0>50", it uses the same nudDays box as number_of_days. Today the int branch assigns nudDays.Value before it applies Minimum and Maximum. So if display_lines first narrows the maximum to 50, opening number_of_days with a stored 160 sets a value outside the old bounds. NumericUpDown probably rejects that. I am reordering the branch so the bounds come first and the value last. The birthdays branch only toggles panel visibility, so it would keep the 0–50 range and whatever value the last editor left. There I reset Maximum to 365 and load _botsetting.Number_of_days. I leave the Minimum as it is, which still deserves a look.

I am keeping the shared box rather than adding a second control, because the int branch already drives editors from the bounds string. A test should set number_of_days to 160 and submit 5 through the display_lines editor. It should then check that birthdays shows 160. It should also check that opening display_lines and then number_of_days shows 160, and that Display_lines is 5.